A variable's type can be changed without asking the things it is linked to, even when some of them only work with certain types. Those linked things also cannot tell which variables point at them. A type change that a link cannot accept should be refused, and each link target should be able to keep track of the variables that use it.

Today this abstract link-target class only declares GetPath and EqualsTarget. A variable holding such a link cannot ask whether the target tolerates a new VariableType. The target is also never told when a variable takes it or lets it go, so any bookkeeping on the target side has nothing to hook into. I want a type-compatibility query and a pair of add/remove notifications keyed by the variable's Guid unique id.

I am making them virtual with harmless defaults rather than abstract. A target that takes any type should simply answer true and ignore the notifications, and existing subclasses keep compiling without edits. Only targets that restrict types or need to remember their users override them.

The variable side still needs a look. It must consult every link before applying a type change. It must call the add and remove hooks exactly once per attach and detach, including when links are replaced in bulk.

Overrides should tolerate a remove for an id that was never added, and a repeated add.

Tests should pin down several things:
- the default check returns true for any type;
- a restricting subclass blocks the change and leaves the type as it was;
- the hooks fire once each with the right id.